Rows written to the ElementBlock table lose their data. Whatever transform, material id and detail the caller supplies, the stored row has empty values for all three. A select on that table returns only the element and block ids followed by blanks. Anything reading the database back therefore cannot place or shade a block instance. Each of the three values needs to be stored in its own column. Separately, the insert path should stop leaving command objects for the finalizer to clean up.

The method that builds the ElementBlock parameter list takes transform, material id and detail arguments (sTransform, sMatId, sDetail), but it binds the constants "" to the Transform, MaterialId and Detail parameters. So every row comes out with blanks. The cause of the data loss is simply that the arguments are ignored, and the fix is to bind those arguments instead.

That exposes a second bug. InsertElementBlockDB uses a bare "insert into ElementBlock values(...)" with no column list, so values go in by position. It currently lists @Transform, @MaterialId, @Detail after the ids. While everything was empty the order did not matter. With real values it will matter, and the table's column order is probably ElementId, BlockId, Detail, Transform, MaterialId; I should confirm this against the table definition. I will reorder the VALUES list to match rather than add an explicit column list, which keeps the statement in its present form. An explicit column list would be sturdier, though, if the schema is ever reordered.

While I am in InsertDB, the SQLiteCommand it creates is never disposed. I will wrap it in a using block so its handle is released immediately. The other commands in the class still rely on garbage collection, so CloseCnnection must keep forcing collection, running finalizers and clearing the pool. Only its summary needs to say that InsertDB's commands are now the exception.

The test that checks the table contents should assert a full ElementBlock row such as "E1|B1|d|tr|M1". That pins both that the values arrive and that each one lands in the right column.